The region comments in the shared model tests carry labels such as "Job 6:", "Job 7:" and so on. Those numbers refer to nothing a reader can look up, so they are noise. Drop the job numbering from every region label across the test classes and keep only the description of what each group tests.

In this test class the regions are marked with comment lines like "//#region Job 6: attachments", "Job 7: trade symbol in the alert's fields", "Job 8: email merge data", "Job 9: test, resend and view-subscribers rules" and "Job 10: alert mode". The same pattern runs through the other test classes: AlertTemplateTests covers jobs 1 to 5, WebBulkRecipientTests has 11, WebServiceTests has 12, ListItemTests has 13 to 15, and the webhook and marketing tests have 16 and 17. The numbers say nothing about what the code does. They also tie the files to an outside sequence that breaks as soon as tests are added or moved.

I am removing only the "Job N:" prefix and capitalising the first word of what remains, so "attachments" becomes "Attachments". I keep the descriptive text as it is rather than rewording it, which keeps the change purely cosmetic. The "//#endregion" closers and all test bodies stay untouched. Because these are comments, nothing changes at runtime and no new test is needed. The existing tests should pass exactly as before. I will search the test project for any remaining "Job " region labels so that none are missed.